Loading a map crashes when a tile, or a frame with unit=tiles, has a top-level key containing no '/'. Computing the parent TileMap key throws instead of producing a usable result. Such maps should load, and if no TileMap matches, the existing clear error should be logged instead of an exception.

In both the frame loop (the "tiles" unit case) and the loop over map.Tiles, the parent key comes from Substring(0, key.LastIndexOf('/')). When the key has no slash, LastIndexOf returns -1, and Substring throws ArgumentOutOfRangeException. Map loading then aborts before the ContainsKey check can report anything useful. I clamp the index with Math.Max(..., 0) so a slash-less key produces an empty parentKey. That value goes through the same TileMaps.ContainsKey lookup. If no TileMap is registered under the empty key, the existing AppConsole.LogError message fires and names the empty parent.

I prefer this to a separate branch with its own message because it reuses the current error path in one expression at each site. I still need to confirm that System is imported so Math resolves. A test should load a map with a root-level tile key and a root-level tiles frame, and expect the logged error rather than an exception. Nested keys should still resolve to their direct parent as before.